The saved cache limit for this view goes up by one every time the view is created with enough storage, with no ceiling. After many visits it passes what the SDK accepts. The limit should stop rising at the SDK maximum of 100. Separately, the delayed hide-controls callbacks crash when the fragment has been detached during the sleep. They should just do nothing in that case.

Right now, when ParamterAndroid.IsEnoughStorage() is true, maxCacheItems is parsed from the saved setting, incremented, and written back through ConfigureBll and SaveConfig. Nothing caps it, so the stored value drifts upward on every visit and ends up beyond the SDK's limit of 100. I'll clamp the increment with Math.Min(maxCacheItems + 1, 100). Then a value already at 100 stays at 100, and the same capped value is what gets saved. The existing comment says the value "rises with every visit", so I'll reword it to mention the cap. The low-storage branch keeps the saved value as it is. A test should show that a saved 99 becomes 100 and a saved 100 stays 100.

The two background lambdas sleep, check canRunThreed, and then call this.Activity.RunOnUiThread. The nearby comment already notes that Activity can be null once the fragment is detached, and that dereference throws. The null-conditional operator skips the call in that case, which is the right outcome because there is no UI left to hide. Both call sites need this.